When a wedge is drawn as a straight vertical line, the rectangles along it are placed at infinite Y and disappear. They should spread evenly from one end of the line to the other.

Also, a press and release with no mouse movement currently finishes the drag using the end point left over from the previous drag. That can produce a wedge nobody drew. A click with no movement should finish at the press point.

In the drag handling, the left-button-down handler sets _dragStart and captures the mouse. Only MouseMove updates _dragEnd. So if the button is released without any movement, __sendfinish_LineDrag receives a stale end point from the last drag. Setting _dragEnd to _dragStart on press makes a no-move click a zero-length drag at the press point, which is what the existing comment should describe.

For layout, the slope m is (Y1 − Y2)/(X1 − X2). Coincident ends give NaN, which is already replaced by 1. A vertical line gives ±infinity, so m*x + b for each rect is not a usable coordinate. I could clamp m to a large finite value instead, but that still skews the positions. Interpolating y directly from Y1 to Y2 in c.Rects.Count − 1 steps, while x keeps stepping by xStep, puts the first rect at Y1 and the last at Y2. Double.IsInfinity catches both signs, and the NaN path stays as it is. I still need to check what happens with a single rect, where that step count is zero. The resize handle has matching fixes: it compares absolute offsets and resets dragScale to 1 after committing. Tests should cover a vertical line with endpoints at both ends and a no-move click reporting the press point.